The loop that builds the flat appointment list from a provider's bookings is hard to read, and the same logic in sibling builders has the same problems. It uses throwaway names (MK, TmpAAA, Theone) that say nothing about what they hold. It has a count expression that guards against a zero that cannot happen. It assigns PatientIDX and PatientName twice in a row. Please tidy this so the intent is obvious and the builders read alike. The list must not change: same rows, same fields, same lengths.

The method walks every XMDBooking in aXMDBookingList. For each booking it walks the XBookingDay entries, and for each day it groups aXBookingList by GrpID. Each group becomes one anonymous object holding the key, the first slot and the count. A group is skipped when GrpID is zero or below, or when its first slot is available. Every other group becomes an XMDAppointment whose length is the count times 15. Its fields are copied from the booking, the day and the first slot. The logic is fine. The trouble is that it is hard to follow and carries some dead weight.

The names are the first thing I want to fix. MK is the outer booking, TmpAAA is the grouped query and Theone is one group. None of them tells a reader anything. In the other builders I'm touching, the grouped sequence is becoming groupedBookings, and in one of them the loop variable is already gpBooking. So I'll rename TmpAAA to groupedBookings, Theone to gpBooking and MK to aXMDBooking. That matches the a-prefixed style used for aDay and aXMDBookingList. It also matches a field elsewhere that is being renamed to aXMDBooking. I'll keep the anonymous member name First here rather than switch to aTSlot as the other builders do. It is local to this query, it reads clearly, and renaming it would only add churn.

Second, CountOfItems is computed as `group.Count() > 0 ? group.Count() : 0`. A GroupBy group always has at least one element, so the ternary can never take its zero branch. It also calls Count twice. Replacing it with a plain group.Count() gives the same value for every group that can exist. The other builders carry the same expression and get the same simplification.

Third, PatientIDX and PatientName are each assigned twice from the same First slot, once before SchTime and once after. The second pair changes nothing, so I'll drop it. The same duplicate appears in the sibling builders and goes there too.

I'm deliberately leaving one oddity alone. Location is first set from BPXLocationMgr.Find, with an empty string when the location id is zero or below or the lookup fails. A few lines later it is overwritten with BPXLocationMgr.GetName. The later value is the one that wins. I don't know exactly what GetName returns for a missing or zero id compared with the Find branch, so merging the two could quietly change what ends up in Location. That needs a look on its own before anyone collapses it. This task is about readability with identical output, so I keep both assignments as they are.

Nothing outside the method depends on these local names, so no callers change. Edge cases stay put: groups with GrpID at or below zero and groups whose first slot is available are still skipped, and singleton groups still get length 15. A test should build a booking with several days. Some slots should share a positive GrpID, one group should have an available first slot, and some slots should have GrpID zero. The test should then assert the exact appointments produced: count, SchLength (45 for a three-slot group), SchTime from the first slot, PatientIDX, PatientName, apptIDX and bookDayIDX. The same fixture run through the sibling builders should give matching results.